The shared base class for the platform video backends keeps its reference to the owning VideoPlayer component in a field called m_gameObject. Even its own doc comment admits the name is misleading. It should be renamed so that it reads as what it holds, across every backend.

BaseVideoPlayer receives a VideoPlayer in its constructor and stores it in m_gameObject. The Mac, iOS and Windows backends then use that field to reach PlayMaterial, to toggle the Renderer, and to start the waitFor coroutine. Every call site reads as if it were a GameObject, yet it is the component. That makes code like the Mac path's 0.25-second renderer hide look more indirect than it really is. I want to rename the field to m_videoPlayer and replace the apologetic doc comment with a plain description. I am not adding a wrapper or alias property, because the field is protected and only the subclasses touch it.

The rename has to land in the base class and in every subclass together, or the build breaks. I will update the Mac calls to SetFloat("_FlipX", 1f) and the Renderer toggle, plus the matching iOS and Windows uses. Any other subclass or reference elsewhere in the project probably needs a search too. Behaviour should be identical, so the main check is that everything compiles. Beyond that, the flip and the renderer re-enable should still happen on each platform.